When signed out, the ghost to race against never shows the player's own top score. Even when that score sits just ahead of the current run, a bot is shown in its place. The player's own best should be the ghost when it is within range. Bots should appear only when it is not.

GetGhostData does find the case where LocalDataHelper.TopScore lies within GhostMinScoreDelta..GhostMaxScoreDelta of the score and fills CurrentGhostData with IsMe = true, but it never returns. Execution falls through to the leaderboard loop and then the bot list, which overwrite it. The leaderboard loop has a second flaw: it writes the entry's score and name into CurrentGhostData before checking that GetPlayerName gave a non-null name, so a nameless entry can also wipe out the own-score data. I plan to keep the in-range result in a flag, resolve the leaderboard name first, and only assign and return when it is non-null. After the leaderboard pass, I return the own ghost if the flag is set, before falling back to bots. I am not returning straight away because a real leaderboard player in range should probably still come first. I also want the own name to go through GetPlayerName with Social.localUser.id. I still need to confirm that this resolves to the localized "Me" string when signed out.

The test should pin down three cases with a top score of 120. At 100 the ghost is mine, with score 120 and the Me name. At 130, where the top score is behind, the ghost is the bot Kai. At 145 there is no ghost at all.